The HUD form is still referenced by the old `G_ID.HUD_DLG` identifier in NmMainFrameWork's reload path and in many other dialogs and managers. Every HUD lookup, open, close and show should use the single `G_ID.HUD` id, so the HUD is found and rebuilt consistently.

In NmMainFrameWork, the reload path closes the HUD and reopens it as a `Hud_Dlg` so that it is rebuilt against the reloaded data. Right now both calls pass `G_ID.HUD_DLG`. The same id appears across the codebase. It is used in `Hud_Dlg.GetMenu`, the chat manager, WorldCellManager, the war and mail dialogs, the guild building build dialog's hide and restore, and the territory main frame's open. The HUD's form id is going to be `G_ID.HUD`. If any call site still uses the old name, that call either fails to compile once the old name is gone, or it talks to a different id than the one the HUD is registered under. That mismatch would be quiet: a `Get` that returns null and silently skips `leftMenu.MoveWorld()`, for example.

So I am renaming every use in one pass, not leaving an alias, so that there is one canonical id. The close, open and config-dialog close order here stays as it is. I should still check the enum itself, and any prefab or data tables that map ids, for leftover `HUD_DLG` references. A test should confirm that after the reload path runs, `Get<Hud_Dlg>(G_ID.HUD)` returns the reopened HUD.